The provider map screen is still tied to the old provider search view model. It needs to run against the newer generation of that view model and live under a distinct fragment name, so it does not collide with the existing provider map fragment. All of its behaviour should stay as it is: awaiting the map, camera moves and zoom-to-bounds, clustering, window insets, polygon fades and back-press handling. Anything that opens this screen should get the renamed fragment bound to the new view model.

The fragment is one partial class split across many files. Every declaration repeats the full header: `ViewModelFragment2<ProviderSearchViewModel>` plus the map, cluster, touch and back-press interfaces. In this file the header sits above private async state-machine structs such as `AwaitMapStateMachine`. Each of these holds a public `Owner` field typed as the fragment, and its `MoveNext` copies that field into a local of the same type. Other parts use the fragment type in the same way: the closure classes for camera moves, zoom-to-bounds, location checks and category changes, `InsetsListener`'s weak reference, and the qualified `ActionAnimatorListener` constructions.

Because these are partial declarations, they must all agree on the name and the generic base type, or the build fails. I also cannot change only the base type argument here. The fragment needs a new name as well as the new view model, so every nested reference to the owner type has to follow. In this file that means the class header, both `Owner` fields and both `owner` locals in `MoveNext`. The rest of the state machines, including the awaiter fields and the builder, keep their types. I am keeping the member layout untouched and only retyping, so the async flow around `TaskAwaiter<GoogleMap>` and `TaskAwaiter<int>` keeps working as it does.

Beyond the code, renaming an Android fragment probably changes its generated Java wrapper class name. Layouts, navigation graphs or `Activator`-style lookups that refer to the old name still need a look. The new view model must expose whatever `AttachBindings` and the closures use; that needs checking too. A test should confirm that the project compiles with all the partials agreeing. It should also confirm that the fragment can be constructed through both the default and the `IntPtr` constructors, and that awaiting the map and then moving the camera still finishes with the owner reference intact.